Several sub-screens opened from the main host show up without the context they need. The My Number handling-rights and collection-request screens open without the signed-in session or the terminal's authorization, so they cannot talk to the service. The sync-folder screen (new, edit, delete, detail) does not get the folder it acts on or a host to report back to. The same is true of the N0200 screen. Each of these screens should open already holding its session, its folder and its host, so it works right away and the folder list refreshes after a sync-folder change.

Today each open…Screen method in this host follows the same pattern. It creates the form, wires FormClosed, calls prepareSubScreen and then showSelf(). For the sync folder screen it also sets FormId and Item beforehand. showSelf() passes nothing, so FBSPROP0010 and FBSPROP0030 never receive a session id or terminal auth id. FBSPROM0000 gets only a mode number and an untyped item, with no FileData and no host to call when a folder is created, changed or deleted. FBSPRON0200 likewise gets no host.

The forms already have a Show1 entry point that takes that context. The folder-list form's own openVELRINIXProM0000Screen uses it with the mode, the item's getFileData() and itself as host. I am dropping that per-form override and making the shared opener in this file do the same work, so every caller goes down one path. For the My Number screens I pass new string(Module1.getSessionId(m_p_cLoginData)) and the terminal auth id from m_p_cConnectSettings, with null as the third argument. Because those helpers return native char pointers, the two methods that call them need to become unsafe. FormId no longer has to be set by hand, since the mode now travels through Show1. I still set Item and setIsOemPlanStorageOnly as before.

The awkward part is that this opener takes item as object, while the removed override took a VELRINIXListViewItem. I cast with `as` and pass null FileData when the cast fails or item is null, which covers the new-folder case (83). The removed override also called setLoginData, setConnectSettings and setClientData. Here I rely on prepareSubScreen for that, which I still need to confirm. Passing this as the host means the FBSPROM0000 callback lands in asyncUpdateSyncFolderList. On the folder-list form that now hands the refresh to bwSyncFolder and skips it when the worker is busy or the parent FileData is null. The host types Show1 expects still need a look to be sure this fits them.

A test should check several things. Opening 83 with a null item passes null FileData. Opening 84, 85 or 86 with a list item passes that item's FileData. Both My Number screens receive the current session and terminal auth ids. Opening a second time while a screen is already open still goes through the existing else branch and does not create a new form.